The authorization attributes for LojaTransitoEntradas (Update, Insert, Delete and Query) can check permissions against the wrong request's headers. The framework shares one attribute instance between requests. Once a check has found a domain service in its context, that service sticks, and every later request reuses it and its headers instead of its own. Each check should use the service passed to Authorize when there is one. Otherwise it should use the service from the current call's context, or the current HTTP request headers when no service is available. Nothing from an earlier request should leak into a later check.

Each of the eight attribute classes here overrides IsAuthorized in the same way. If the private field _domainService is null, it asks the AuthorizationContext for a LorveRexLojaTransitoEntradasDomainService and writes the result back into that field. It then passes the headers of _domainService to BeltaroAutorization.ValidateAuthorization, or ServiceHelper.GetHttpHeaders() when the field is still null. The classes differ only in the AuthorizationType (Update, Insert, Delete, Query) and appear in two groups of four. All of them use the entity key "Beltaro.ETL9004.BO.LorveRexLojaTransitoEntradas.LojaTransitoEntradas".

The cause is that write-back into the field. The attribute instance lives on the type or member metadata and the framework reuses it across requests. The first call whose context yields a service fills _domainService. After that the null check never passes again, so every later call skips its own context and validates with the first request's headers. The field was meant for one job: carrying a service handed in through the public Authorize method, which probably assigns it before calling IsAuthorized. Using it as a cache for context lookups mixes a per-call value into shared state.

My fix is to read the field once into a local variable. When the local is null, I look up the service from the current context into the local, and I build the headers argument from the local. The field is never written inside IsAuthorized, so a service given through Authorize still wins, and a context lookup lives only for that call. I considered two other shapes. One clears the field after validating. The other drops the field entirely and passes the service as a parameter. Clearing after use still leaves a window where concurrent calls on the shared instance see each other's value. Removing the field would change how Authorize feeds its service in, and that is public surface. The local-variable approach keeps every caller and signature unchanged.

Edge cases I want to keep. A null authorizationContext must still lead to GetHttpHeaders(). A context that lacks the service, where GetService returns null or the `as` cast fails, must do the same. The second read of the field in the old return expression also disappears, so the null check and the headers now always come from the same value. One thing the local does not fix: the field itself is still shared. If Authorize stores into it, two concurrent Authorize calls on one instance can still cross. That needs a look in Authorize, but it is outside this method.

The same pattern exists in the sibling files under this namespace and in LjEtlProdutosImpostos, including the variants that use IsNull() or the null-conditional lookup. Those get the identical treatment, and their comments need rewording. Some of them currently say the service "stays in use for later checks", which would no longer be true. I should search the rest of the project for other IsAuthorized overrides that assign _domainService, since this is probably repeated across many entities.

A test should call IsAuthorized twice on one attribute instance with two contexts that supply services with different Headers. It should assert that ValidateAuthorization sees the second context's headers on the second call. A second test should confirm that a service passed to Authorize is used even when the context offers another. A third should confirm that a null context falls back to the HTTP request headers, both on a fresh instance and on one that has already handled a context with a service.